Copying a selection from the preview and pasting it as formatted HTML breaks when the text is not plain ASCII, for example Japanese. The pasted fragment comes out cut short or garbled, because the positions recorded in the clipboard's HTML header are wrong. Non-ASCII selections should paste whole and intact into other applications, just as ASCII selections already do.

The clipboard HTML builder that the copy handler calls, currently BuildClipboardHtmlFormat, formats a header from a dummy. Each offset field is zero-padded to eight digits, so the dummy has the same length as the real result. It then reads StartHTML, EndHTML, StartFragment and EndFragment as string indices on that dummy. The HTML Format spec counts these offsets in bytes of the UTF-8 text the clipboard holds, not in UTF-16 characters. Any multibyte character in the selected HTML therefore makes EndFragment and EndHTML too small, and the consumer cuts the fragment short. While I'm in here I'll give the function a clearer name and update the call site that passes selectedHtmlLocal.

I won't re-encode the whole document and search for the markers in bytes. The header, the wrapper tags and the markers are all ASCII, and only the body can contain non-ASCII text. So StartHTML and StartFragment come before the body and stay correct as character indices. The two end offsets come after it and only need the body's extra bytes, which is UTF8.GetByteCount(htmlBody) minus htmlBody.Length. Surrogate pairs work out too, since two chars become four bytes and add two. The extra bytes can't overflow the padding unless the body is enormous, because each field still has eight digits. A test should use a body with Japanese text and, ideally, an emoji. It should encode the result as UTF-8, then check that EndFragment points at the first byte of the end marker and that EndHTML equals the total byte count. It should also check that an ASCII body gives the same result as before.